The panel rendering code in the Dock namespace refers to members of the inner-container frame, the panel manager and the panel itself under names that probably do not match what those types actually expose, so the panel class likely does not build together with the rest of the Dock and CommandBars code being brought into line. In addition, the panel's caption border colours come from the panel's own `CaptionColor` and ignore a colour set higher in the group hierarchy. I want panels to render again with the same markup as intended, and with caption borders that honour the inherited colour.

This class renders a panel's container, its inner-container iframes and its caption borders. It builds a client-side frames array of `{ID, Key, Url}` entries, and renders iframes with matching `id` and `src` attributes. It hides a visible panel with `visibility:hidden` when the manager supports resizing. It forces `overflow:hidden` in design mode for panels inside an OutlookNavigator group. It decides whether content must render when the panel updates its content or the manager works in server mode. Right now all of this goes through `FrameID`, `UrlForClient`, `IsResizeSupported`, `HasDesigner`, `UpdatesContent` and `CaptionColor`. The neighbouring files are being moved to one consistent set of member names, for example `RenderTabButton`, `ShouldRenderCaption`, `ConsolidateCaptionHeightValueFromHierarchy`, `EnsurePanelControls` and `IsContentLoaded`. So this file most likely calls names that no longer, or never did, exist on those types.

The fix is to call what the types actually provide. For a frame, that means `GetCollectionString()` for its id and `TheURL` for its address. For the manager, `SupportsResizeCursors()` and `IsDesignMode()`. For the panel, `UpdateContentOnCallback`. I considered adding the old names back as thin wrappers on the frame and manager types. That would leave two names for each concept. It would also work against the direction the other files are taking, so I am changing the call sites instead.

The border colour is the one spot where I am changing behaviour, not just names. The left/right border-color and the full border-color both read `this.CaptionColor`. The sibling code consistently resolves appearance values through the `Consolidate...FromHierarchy` helpers: caption visibility, caption height, and `ConsolidateBorderPanelColorValueFromHierarchy` in the group's border rendering. Using `ConsolidateBorderCaptionColorValueFromHierarchy()` makes a panel with no colour of its own pick up its group's or manager's setting. A panel that sets its own colour should still get it, provided the helper falls back in the usual order; I still need to check that. The helper is evaluated three times per rgb string. That is harmless if it has no side effects, but it would read better cached in a local. I'll keep the expression simple either way.

The frame id is the edge case that matters most. The id written into the client frames array and the `id` attribute on the iframe must come from the same member, or client script will not find the frame. Both places switch to `GetCollectionString()` together for that reason. The `src` attribute is still written only when the loading mode is `OnPanelLoad` or the frame is the current `InnerContainerFrame`. An empty frames collection still sends null rather than an empty array. Neither of these changes.

Other files need the matching updates: the group's caption height and tab button rendering, the collection's direct use of `panelMgr` and `parentPanelGroup` fields, and the manager's callback rendering. I should also confirm that `SupportsResizeCursors()` and `IsDesignMode()` really mean the same thing as the old conditions. If they don't, panels would be hidden, or the OutlookNavigator overflow forced, at the wrong times.

Tests should render a panel with two inner frames. They should assert that each iframe id equals the `ID` in the serialized frames array, and that the `Url` matches the `src` for a frame loaded on panel load. They should check that `visibility:hidden` appears exactly when the manager reports resize cursor support. They should check that content renders when `UpdateContentOnCallback` is set in client mode. Finally, they should check that a panel with no caption colour of its own inside a coloured group emits the group's rgb value in its border styles.